Removing a user account from the administration list can remove the wrong entry. Matching is by full name, so when two accounts share a full name, whichever comes first is dropped. Removal should target the exact account the caller means. If that account is not in the list, nothing should happen.

Today `Remove(UserAccount)` builds an `ROUserAccount` from the account. It walks `List`, comparing `newROAccount.FullName` with each entry's `FullName`, records the first matching index and breaks out of the loop. Full names are not unique, so two people with the same name cannot be told apart. Removing one can silently drop the other, which leaves a stale row and loses a valid one. The fix is to compare on `ID` instead, since that is what identifies an account. I keep the loop-and-index structure as it is.

For the case where no ID matches, I still need to confirm that `index` keeps a sentinel value and that the code after the loop skips removal. The summary comment should promise that a missing ID is ignored, so that check matters. The comment also has to be rewritten, because it currently describes the FullName behaviour. A test should add two accounts with the same full name and different IDs, remove the second, and assert the first remains. A second test should remove an ID that is not in the list and assert the list is unchanged.